After moving or copying a figure, or one of its sides, to another measurement, the measurement tree still shows the old values. The user can't see the result until some later refresh. The tree should update right away and select the target measurement, so the effect of the action is visible.

Right now MoveOrCopyFigure calls alsaNex.FigureAction.DoAction and ignores its result. Then it clears ClickedFigure and invalidates m_View. The view repaints, but the tree is never rebuilt, so the values moved into the target measurement don't appear there. DoAction returns a bool, which probably signals success rather than the user cancelling the measurement picker. I'll use that result so the tree is refreshed only when something actually changed. A cancel shouldn't rebuild the tree or move the user's selection.

When the action succeeds, I call RefreshTree and then SelectNode with a predicate matching m_DocCtrl.EditedMsrmntId. I'm assuming DoAction leaves that id pointing at the target measurement; I still need to confirm that. Selection has to come after the refresh so the node being matched exists in the rebuilt tree. The source figure may have been erased, so clearing ClickedFigure and invalidating the view still happen whether or not DoAction succeeds. The summary comment needs updating to describe the new tree behaviour. A test should check that the target node is selected after a successful move or copy, and that a cancelled pick leaves both the tree and its selection unchanged.